The member level screen still uses the designer's default names for its buttons: the save button is qqButton2, the bulk-delete button is qqHButton2, and the save handler is called btnAdd_Click even though it both adds and updates. The tests find these buttons by name, so they read as meaningless. The buttons and handler should carry names that say what they do, and the tests should keep working.

Right now the member level control creates two Paway QQButton instances named qqButton2 (text "保存", wired to btnAdd_Click) and qqHButton2, the one that deletes checked rows. The handler's own summary says one handler saves both new and edited tiers and CurrentMode decides between add and update, so "Add" in its name misleads. The tests drive the UI through Dialogs.Click(screen, name), which looks up controls by their Name string. A rename in the designer therefore breaks the tests at runtime, not at compile time. I'm renaming the buttons to btnSave and btnDelAll and the handler to btnSave_Click, and I'm also updating every string literal in this test file: the save in the shared helper, the edit-then-save test, and the delete-checked-rows step.

The designer resource lookups ("qqButton2.DownImage" and similar) are keyed by control name. The .resx entries need the new keys too, or GetObject will return null or fail. That file still needs a look. I'll also search the project for any other reference to the old names. The tests already pin down the behaviour: saving shows "修改成功！" and writes Discount 0.8. Deleting the checked 银卡 row shows "删除成功！" and leaves 普通会员 and 金卡 in the grid. Those same assertions are enough to confirm the buttons are found under their new names.